Each time the game dialog is shown, its OK button also runs the callbacks of every earlier dialog, because those callbacks are never cleared. Pressing OK should run only the callback of the dialog on screen, so that old actions do not fire again later.

Today ShowDialog joins each new callback onto mCallbacks with +=, and nothing ever removes one. BTN_OK runs the combined delegate, so the second dialog's OK runs the first dialog's action again, and the third runs all three. The doc comment on BTN_OK even says this. The simplest fix is to assign the callback in ShowDialog, so each dialog replaces the earlier one. The other choice would be to clear mCallbacks inside BTN_OK after it runs. Assigning is simpler and also covers a dialog that is shown again before anyone presses OK, where only the newest action should stand. I also need to reword the comment on BTN_OK.

The test creates the component with a Text message, a root object and a button. It shows one dialog and presses OK, then shows a second and presses OK. It should record exactly "first second " in that order, with no repeat of "first". It should also check that mRoot is inactive after OK, so the dialog still hides as before.